Card rank arithmetic uses a bare 13, and the ace-low straight checks use bare 0 and 12, in several places. Readers have to guess what these numbers mean, and the copies could drift apart. The rank count and the lowest and highest rank values should each be defined once, with meaningful names, and shared everywhere.

The CardInfo constructor splits a card index into a shape and an order. The shape is the index divided by 13 and the order is the index modulo 13. EqualCard repeats the same arithmetic. Elsewhere, the HandsJudge bucket loop counts to literal 13, while the HandsJudge ace-low check, the HandsJudgeResult straight-flush test and the PlayerPanelController sort all compare cardOrder against literal 0 and 12. These literals mean "number of ranks", "the two, which is the lowest order" and "the ace, which is the highest order". Nothing ties them together, so a reader has to reconstruct that meaning each time.

I'll add a CardRankCount holder in GameDefines with ElementsCount, TwoIsMin and AceIsMax. I'll use it here and in every file that tests orders. A single count constant alone would not say which order is the ace, so the ace-low checks need their own names.

The values must stay 13, 0 and 12, so that behaviour is unchanged. A test should check that CardInfo and EqualCard give the same shape and order as before for indices 0, 12, 13 and 51. It should also check that an ace-low straight (0, 1, 2, 3, 12) is still recognised and reordered.